Tidy the parameter-condition test code, and similar spots nearby, by removing leftover noise: an unused out variable and explicit casts to nullable types that the compiler already infers. The code should read plainly, with no change to what any comparison returns.

In Params.Test I declare `bool onType` only to receive the out argument of Find, and nothing reads it afterwards, so a discard says the same thing more honestly. The numeric branch picks `other` with a ternary between Internal(...) and `(double?)c.Value.GetDouble()`. The yes/no branch ends its chain with `(bool?)null`. Both casts spell out a type the compiler can already give the conditional. With current C# typing, the branches of `other` should reconcile on their own, and `null` in the bool chain becomes `bool?` because the other arms are bool. I still need to confirm that the project's language version supports this. If it does not, these lines will stop compiling.

This is a readability pass, not a behaviour fix. The resulting types have to stay exactly `double?` and `bool?`, so that `other != null` and `b != null` keep their meaning. I leave the tolerance comparison and the `^ c.Op == "!="` logic as they are. The existing tests for numeric, yes/no and missing-parameter conditions should pass unchanged, including the case where the value is neither bool, string nor number and gives null.